The Dashboard's RAM page keeps its own copy of the Windows memory-status interop, separate from the one SystemMonitor already has. Two definitions of the same native call can drift apart. The RAM page should read memory through the single existing source.

SystemMonitor already declares a sequential MemoryStatus struct and GlobalMemoryStatusEx. Its private Memory() helper fills in Length with Marshal.SizeOf and throws Win32Exception on failure. Dashboard repeats all of this: its own struct with the same fields, its own DllImport, and RefreshRamPage setting Length and calling the API directly. I want Dashboard to reuse SystemMonitor's helper. I could make only the extern visible, but then every caller would still have to set Length by hand. Exposing Memory() puts that setup in one place. This means raising MemoryStatus from private to internal and Memory() to public, since the return type has to be at least as visible as the method, and adding a short doc comment on what the figures cover.

In Dashboard I then drop the struct, the extern and the now-unused InteropServices using. RefreshRamPage calls SystemMonitor.Memory() inside the same try block. Its catch still filters Win32Exception, DllNotFoundException and EntryPointNotFoundException, and Memory() raises the same Win32Exception as the inline code did, so failure handling stays the same. A test should check that Memory() returns a plausible Load and a nonzero TotalPhys, and that the RAM page readout still renders.